Change notifications on the security user and group collections are inconsistent. Adding a user raises Change before the user is in the list, and removing a user or group raises it twice. Handlers should see the updated contents, with exactly one Change per add or remove.

Today UserCollection.Add calls OnChange before List.Add, so handlers still see the old contents. The comment there notes that GroupCollection.Add fires after, so the two collections disagree. Remove calls OnChange and then List.Remove. Going by the existing comments, OnRemoveComplete raises Change again once the removal finishes, so one removal notifies twice. For an absent user, the early OnChange fires and then List.Remove throws. GroupCollection.Remove has the mirror problem: OnRemoveComplete fires, then its own trailing OnChange fires a second time.

I'll move OnChange after List.Add in Add, and drop the explicit call from both Remove methods, leaving OnRemoveComplete as the only source. I'm not adding a trailing call or removing the override. OnRemoveComplete also catches removals that go through the base collection API, so it's the better single point. Tests should pin down that Add raises Change exactly once with the user already present, that removing a present user or group raises Change exactly once, and that removing an absent one throws with no Change at all.